The sorter for activity parts returns 0 whenever the first item's Order is not lower than the second's, so "greater" and "equal" look the same. That breaks the comparer contract, so the activity list order can come out wrong or unstable. Activities should sort consistently by ascending Order as the final tiebreak.

ActivityPartAssetSort.Compare first ranks by whether an activity is claimable, then by whether it is new. Only when both match does it fall back to Order. In that last branch it returns -1 when c1.Order < c2.Order and otherwise falls through to a trailing return 0. So Compare(a, b) can be 0 while Compare(b, a) is -1. That is not antisymmetric, and a sort using this comparer can give inconsistent results. The doc comment even records this flaw.

The fix is to return c1.Order.CompareTo(c2.Order) in that branch. This gives -1, 0 or 1 correctly, including for equal Orders, and I don't need to add a separate greater-than case by hand. With that branch now always returning, the trailing return 0 goes away. I also update the summary so it no longer describes the old behavior. A test should check that, with claimable and new status equal, swapping the arguments flips the sign, and that equal Orders give 0.